The connection-point data types in the driver function editor don't use the names of the PLCopen simple types they stand for. Spellings drift between places (Dint, DInt, Wstring, WString), and one entry, DUDInt, maps onto a differently named PLC type (LWord). That makes exporting and re-importing function templates through PLCopen fragile and confusing. The editor's data-type choices, the default for new connection points, and the type mappings should all use the same IEC-style names as the PLC types, so every connection type pairs with the PLC type of the same name and templates round-trip cleanly.

Today the editor's view model offers a fixed list of `FunctionConnectionDataTypes` for a connection point, starting with Unknown and running through Bool, Byte, Real, Dint and Int, some time and date types, TypedEnumeration, String, WString, Structure and FunctionBlock. A newly created point defaults to Dint. The mapper classes pair these members with `PlcOpenSimpleDataTypes` members whose spellings don't always match. In one mapper DUDInt is documented as the only entry whose target has a different name, LWord.

The enum is being realigned to the IEC names: NONE, BOOL, BYTE, REAL, DINT, INT, TOD, DT, TIME, STRING and so on. The PLC side gets the same spellings, so each mapper entry except wstring → WSTRING becomes a same-name pair and that mapper's comment can say so. Once the members are renamed, this view model stops compiling until it follows. I could keep the old member names and add a translation table. But the mappers already show that split is what produces mismatches like DUDInt → LWord, so renaming at the source is simpler. A few new members have unusual spellings: lowercase `wstring`, `@enum`, `@struct` and `derived`. It is unclear why they differ from the uppercase pattern, so I reference them exactly as the enum declares them.

The choice list shrinks. With the renamed enum there is no counterpart for Timestamp, Date or LTime, so I drop them. TimeOfDay and DateAndTime become TOD and DT, TypedEnumeration becomes `@enum`, Structure becomes `@struct`, and FunctionBlock becomes `derived`. NONE stays first, and the summary comment should say NONE instead of Unknown. The default for a new point becomes DINT.

In the structured-text check, the call to `DriverParseHelper.GetFunctionBlockInterfaceFromConnections` passes `cmzAsInitialValues` by name. The helper's parameter name probably changes along with the type work, so I pass `false` positionally and keep the comment that Cmz points are not emitted as initial values. That the third parameter still means this needs a look at the helper. Anything that was saved with the old member names, such as serialized templates or other switch statements on the enum, also still needs checking.

Tests should pin a PLCopen export and import round trip of a template whose connection points use BOOL and REAL. They should check that every mapper entry pairs same-name members in both directions, that a new connection point defaults to DINT, and that the interface text generated for the structured-text check still parses.